Two fields on MainGame have meaningless names: `bms`, which holds the current MapData.PaletteState, and `bmq`, which holds the MapData.ResourceCache used for frame lookups. They are read in many partial-class files, including the shop preview, the recolor card, the event window check, key translation and the preview tiles. Readers keep having to look up what each one holds. Rename both across the whole project to names that say what they are, with no change in behaviour. Everything has to compile and act exactly as it does today.

MainGame has two private fields with unhelpful names. `bms` is a MapData.PaletteState. Code calls StateKey(), IsActive() and GetRevision() on it and assigns it to a TextureCache's Appearance. `bmq` is a MapData.ResourceCache. Code calls GetPartIds, RenderFrames and RemapDirection on it and passes it to TextureCache constructors. In this file, IsNotWearable compares item.rarity against `bms.StateKey()`. The shop preview, GetPreviewBounds and the entry-loading path null-check `bmq`, pull motion frames from it (falling back to motion 2) and build a TextureCache over it. The names say nothing about any of this, which is why I want to rename them.

I'll use `paletteState` for `bms`, after its type. For `bmq` I'll use `frameTable`, since callers use it for frame and part lookups, not as a general resource store. This also keeps it distinct from `spriteAnimations`, which the initialization code sets to the same `textureSource`. Because MainGame is a partial class spread over many files, the field declarations and every use must change together, or the build breaks. That covers initialization (`frameTable ??= textureSource`, `paletteState ??= new MapData.PaletteState()`, overlay cache Appearance), BuildCustomSprite, DrawPreviewTiles, the recolor layers, IsEventWindowOpen, the round timings lookup, TranslateKey, HasKeyCodes, and the shop signature StringBuilder. I'll search for every remaining `bms` and `bmq` token, including ones reached through `this.`, `?.` and the `(object)` casts. I also need to check reflection or string-based lookups by field name, which a compiler-driven rename would miss.

The change is purely mechanical. No conditions change and no fallback changes. The `(object)` null checks stay as they are, the motion fallback to 2 stays, the boundsCache limit of 64 stays, and so does the range check for keys 2168 to 2173 in IsEventWindowOpen. `spriteAnimations` and `recolorModel` keep their names. I should not take the chance to "fix" anything nearby. That would mix a behaviour change into a rename and make review harder.

For verification, the build succeeding is the main check, because a missed reference is a compile error. Beyond that, existing behaviour tests should pass unchanged. Worth covering: the shop preview renders for both own-body items (rarity -1) and roster items, IsNotWearable still agrees with the current palette state key, and the shop window signature still changes when the palette revision bumps.